When the radio server-list parser builds its filter list from a BrowseListView, a boolean server filter that the server sends as active (for example "genre") does not show up as active. Boolean filters should carry their active state into the parsed filters. Non-boolean filters should stay inactive. Users need to see which server filters are actually on.

In the parser, each entry of blv.filters is wrapped with new ServerSide_Filter(f). The static type there is baseFilter, so overload resolution always picks the base-typed constructor, even when the runtime object is a booleanFilter. The booleanFilter-specific constructor is probably the one that reads the active field, and it never runs. That is why active boolean filters come through as inactive. My fix is to check whether f is a booleanFilter at the call site and cast it so the boolean overload is chosen. I am not changing the ServerSide_Filter constructors, because the typed overload already exists. Dispatching by runtime type in the parser is the smallest change.

The test builds a BrowseListView holding one booleanFilter named "genre" with active = 1 and one plain baseFilter named "info". It runs ParseNewApiResponse and casts the result to RadioViewServerResponse. It asserts that the names come out in order as genre, info, and that IsActive comes out as true, false. This pins down both the boolean case and the unchanged plain case.